The code that opens the fund snapshot screen, both from search results and from the service callback, and the code that starts a mutual fund search wraps values in casts to object before calling ToString on them. This appears on the fund id, fund name, unique number, distributor id and search text. The casts add nothing and make these already long PutExtra lines hard to read and review. Please tidy these spots so each value is turned into text directly. The extras the snapshot screen receives and the arguments passed to the search must stay exactly the same.

Right now every place that builds an Intent for FundSnapShotActivity converts its values with a pattern like ((object)SchemeID).ToString() before handing them to Java.Lang.Integer.ValueOf or Java.Lang.String.ValueOf. The same pattern appears in both search branches for SchemeID and item.FundName. It appears in the service-driven path for fundID, fundName, uniqueno and Distid, and in the searchMutualFund call for param[1]. The FundName line also has a stack of extra parentheses around it. None of this changes what gets sent. It only makes the lines longer and makes a reader wonder whether the cast matters.

It doesn't matter, because ToString is virtual. Upcasting a reference to object and calling ToString dispatches to the same override as calling it on the typed reference, so for a string such as SchemeID the result is the string itself either way. If any of fundID, uniqueno or Distid are plain value types, the old form boxes them and then calls the same ToString, so dropping the cast gives the same text and avoids the box. I'll remove the cast and the surplus parentheses everywhere this pattern occurs and leave the rest of each call alone: the keys, the ValueOf wrappers, and the Convert calls on the other parameters.

The one case where removing the cast could change behaviour is a Nullable value. Boxing an empty nullable gives null, so the old form throws, while calling ToString on the nullable directly returns an empty string and Integer.ValueOf would then fail on that instead. I need to check the declared types of fundID, uniqueno and Distid in that method's signature and any caller. They're probably ints or strings, but I want to confirm that before calling this a pure cleanup. For reference types, a null value throws NullReferenceException with or without the cast, so that case is unchanged.

A bigger rewrite is tempting. Integer.ValueOf(SchemeID.ToString()) on a string is itself redundant, and the search branch already calls Convert.ToInt32(SchemeID) for the Where filter, so I could parse once and pass an int. The two search branches also duplicate the whole Intent-building block and could share a helper. I'm not doing either here. Switching from the string overload of ValueOf to the int overload changes which Java method runs and how bad input fails. Merging the branches touches the control flow around them. The aim is readability with identical behaviour, so I'm keeping the same call shapes.

The comment above the search-branch loop already warns that CommonValues.SearchCatWisedata being null makes the loop throw. This cleanup doesn't touch that, and I'm not presenting it as wanted behaviour; it's simply outside this change. param[1] is probably a string taken from a split array, since param[5] and param[7] go to searchMutualFund without conversion. If so, param[1].ToString() returns the same value as before.

Nothing else in the project should need to change, since no signatures or extra keys move. To pin the change down, a test or manual check should open the snapshot from a search result and from the service path. It should confirm that FundID, ExploreSchme_FundName, ExploreSchme_Amcid, ExploreSchme_Uniqueno and ExploreSchme_Distid arrive with the same values as before. It should also confirm that a search driven through the param array still calls searchMutualFund with the same text as its second argument.